The DotNet action base class still describes its plugin properties and log messages with the old, inconsistent member names of the plugin SDK enums: Enum, String and Bool for property types, Open and Close for message groups, and Info for message status. Other actions use different words for the same thing, such as Choice, MultiLine and StringList, so the SDK's vocabulary is fragmented. Plugin authors need one clear set of names across every action. This class should move to that shared vocabulary so the legacy names can be retired, with no change to how its properties look or how it logs.

Right now DotNetActionBase declares its UI metadata through PlugInProperty attributes. Collector, DotNet Bitness, SDK Version and Verbosity are typed PlugInPropertyType.Enum. Custom SDK Version, Project/Solution Path and Working Folder are typed String, and Log standard output is typed Bool. The SDK-version and cleanup helpers send MessageGroup entries with MessageGroupType.Open and Close, and they send Message entries with MessageStatusType.Info. Each of these is the legacy spelling of a concept that the SDK is standardising across all actions.

The need is consistency, not a bug in this class. Sibling actions show the spread: the archive action uses Choice, MultiLine and NotEquals, the Karma action uses StringList, and the Azure action mixes String with Boolean and uses AnyOf. Every picker becomes Selection, free text becomes Text, multi-line lists become Memo, and booleans become Boolean. Operators follow the same pattern, with NotEquals becoming NotEqualTo and AnyOf becoming ContainsOneOf. Log grouping moves from Open/Close to Begin/End, and the status moves from Info to Information. This file has to follow so that the old names can go away. Other files outside this set probably need the same sweep, and I still need to check the rest of the solution for lingering uses.

I am choosing a direct rename over keeping the old members as obsolete aliases. Aliases would let this file compile unchanged, but the whole point is one vocabulary, and leaving callers on deprecated names postpones the cleanup indefinitely. The rename is mechanical and local to attribute arguments and constructor calls. Control flow, property types, DataMember orders, defaults, descriptions, placeholders and visibility rules all stay exactly as they are.

The main risk is behavioural drift hidden behind a rename. If the new members are not the same underlying values as the old ones, the UI could render a property with a different control, or the log viewer could nest or colour groups differently. I need to confirm how the property-type and message enums map before and after. The Selection properties still rely on their ValueOptionsGetterType: VersionedCollectorPropertyValueOptionsGetter, EnumPlugInPropertyValueOptionsGetter, and DotNetReleasePropertyValueOptionsGetter with the "sdk" tag filter. They should keep listing the same options. The pairing logic in the group helpers, guarded by _sdkVersionGroupOpened and _cleanupGroupOpened, does not change. A Begin must still always be matched by an End under the same title, either "Set SDK Version" or "Cleanup". The one Message built with a trailing true argument, for deleting the temporary global.json, keeps that argument as it is.

Serialization should be unaffected because nothing touches the DataMember attributes or the property types of the class. Saved configurations carry values such as "NetCore.App.Default", "Default", "Normal", "Custom" and "True", not the PlugInPropertyType member, so existing stages should load the same way. Derived actions that override Project or LoggingVerbosity probably repeat these attributes with the old names, and they need the same update or they will fail to compile once the aliases go.

For tests, I want to pin down the reflected metadata of each property. The four pickers should report the selection type, the three path and version fields the text type, and LogDotNetOutput the boolean type, each with the same order, default and options getter as before. Custom SDK Version should stay visible only when SdkVersion equals "Custom", and Verbosity only when LogDotNetOutput is true. On the logging side, a run that sets a custom SDK version and then cleans up should emit a begin/end pair for each group. The backup, write, delete and restore messages in between should be at information status.